Under Mono, the first call to this request helper's Post method loads System.Web, which swaps the configuration system. After that, the process reads no appSettings. Sending a form-encoded request should leave configuration working, so later settings lookups in the service and the tests still succeed.

Post builds its form string by URL-encoding each key and value with HttpUtility.UrlEncode. It puts that string on the URL for GET and DELETE, and it is the body otherwise. HttpUtility lives in System.Web. On Mono, touching it swaps the ConfigurationManager's configuration system, and from then on appSettings come back empty. The test harness already has to save and restore that internal field around a deliberate HttpUtility call. Any real path that posts through this helper, such as texting the opt-in prompt to the provider, would trigger the swap in production code. Restoring the field here with reflection would spread the hack. Simply not using System.Web is cleaner.

WebUtility.UrlEncode in System.Net does the same form-style encoding, with spaces as '+', so the wire format should stay compatible. Its percent escapes are probably uppercase hex rather than lowercase, which decoders treat the same. I still need to check that System.Net is imported and that nothing else in this file calls HttpUtility. A test should post a value containing spaces, '&', '=' and non-ASCII text and confirm that it decodes unchanged. It should also confirm that appSettings are still readable after a call.